The scene selection dialog never shows which scene is currently chosen. When a player comes back from a hunt, for example after a kill on the PK floor, the list may already have a scene selected, but nothing on screen says which one. The dialog should show the selected scene's name, with a label, so players know which scene the ticket counts and ticket trades apply to.

The code that wires up the scene dialog creates the scene list items, each item's enter button and name, the scene info area, the monster-info button, the monster ticket counter (prefixed "Monster tickets ") and the reward button. The dialog has a selectedScene, but none of these elements displays it, so a player cannot tell which scene the ticket readouts belong to. I'll follow the monster ticket counter and bind a "Selected" Text child to dialog's "selectedScene.templateName", giving its DataDisplayer the prefix "Selected: ".

Binding the property path lets the existing DataDisplayer refresh the label whenever the selection changes, so I don't need to set the text by hand at each selection point. The dialog's layout needs a "Selected" child for the lookup to find. I still need to check how the binding handles a null selectedScene. A test of returning from a PK floor kill should confirm that the floor is the selected scene and that "PK tickets 1/5" and the ticket trade behave correctly. The label text itself could also be asserted.